The employee list reads the Fy column of [Work Status Info], but neither the base schema nor the patches create it. The SMS tests paper over this by adding the column themselves. A freshly opened organisation should already have Fy, so no test has to patch the schema.

Right now the SMS test setup calls StartUpFormTests.OpenOrganisation and then runs its own "Alter Table [Work Status Info] Add [Fy] [nvarchar] (10) Null". Its comment admits why: the employee list reads [Work Status Info].Fy, and nothing in the schema setup provides it. That workaround hides a real defect. An actual organisation opened by the application would hit the missing column. The fix belongs in the schema or patch path, probably as a patch that adds Fy when it is absent. It must not fail on databases where the column already exists, including any that picked it up some other way.

Once the column comes from the schema, the test's own Alter would fail with a duplicate-column error. So I take it out of this test along with its comment. I should also check other tests for the same workaround. The SMS test then guards the fix: it inserts employees and uses the employee list straight after OpenOrganisation, so it passes only if the normal open path creates Fy.